Cell bounds are measured wrongly in this report DOM. Each probe walks an index until the cell indexer returns null or throws. When it stops on null, which is the normal case, the maximum row, column and sub-column levels stay at their initial values instead of being recorded. So bounds are only right when the probe ends in a ListLabelException. Copying from another cell has the same problem, and it also fails when the target object has fewer cells than the source. Both ways of ending a probe should record the same bound, and a copy should quietly skip cells the target lacks.

Both the bound-measuring routine and the copy routine step one index at a time. They step rowLevel, then columnLevel, then subColumnLevel, indexing into this object or into sourceCell each time. maxRowLevel, maxColumnLevel and maxSubColumnLevel are only assigned inside the ListLabelException catch blocks. The comments say so outright: if the probe ends on null, the bound stays 0. A cell collection that simply runs out, with the indexer returning null, therefore ends up with a bound of 0, and later loops visit only index 0.

I'll record the bound in the normal exit path too, right after each while loop. The probe stops at the first position that yields null, so the last valid index is one less: maxRowLevel = rowLevel - 1, and the same for the other two. The counter also has to be reset before the next probe runs. A later comment says the column probe "measures what the first probe measured", which means it expects rowLevel back at 0. The sub-column probe starts at 1, so subColumnLevel goes back to 1, matching the loop `for (int s = 1; s <= maxSubColumnLevel; s++)`. The catch blocks probably already reset and compute the same way; I need to check that they also produce "position minus one", so both exits agree.

Edge cases come from that subtraction. If the very first row probe returns null, maxRowLevel becomes -1, so `r <= maxRowLevel` runs zero times. That is more correct than the old 0. If the sub-column probe returns null at 1, maxSubColumnLevel becomes 0, and the comment already says that means no sub-cell pass. I should check whether anything else reads these bounds and assumes they are never negative.

In the copy routine the bounds come from the source. When the target has fewer cells, `this[c, r]` can be null and CopyFrom would throw. The options are to measure the minimum of both objects, or to null-conditionally skip missing target cells. Skipping is simpler, keeps one measurement, and fits what the caller wants: copy what fits. So both the base-cell and sub-cell copy calls become `?.CopyFrom`. The comment that the target "must expose at least the same cells" is then out of date and needs rewriting.

Tests should cover four things. A cell whose indexer returns null past N rows should give maxRowLevel N-1, and likewise for columns and sub-columns. The throwing path should give the same results. An empty source should copy nothing without error. Copying into a smaller target should copy the overlapping cells and skip the rest without a NullReferenceException.